The team job tests break whenever the generated game data changes. They assert that a specific person, "Richter, Tim", shows up in the Over70Minutes name output and as the first kicker. A different save or roster makes them fail even though the UI behaves correctly. The tests should check the UI behaviour and not depend on which names the data happens to contain.

Right now the Over70Minutes test asserts the literal text ComponentText "Richter, Tim". The kicker test expects TxtKickerName "#1 Richter, Tim" in the part of the output before "> click BtnShowNextKicker". It then checks that the output after the last "> show TxtKickerName" contains TxtKickerName "# but not that name. All of this ties the tests to one dataset. What these tests care about is structure. There should be a name shaped like "Surname, Firstname" under a Name node, and clicking BtnShowNextKicker should change the kicker shown.

For the name check, I'll match a pattern: "  Name", a newline, then indented ComponentText with "\w+, \w+" inside quotes. The indentation is part of the pattern so it keys on the Name node. One catch is that \w will not match hyphens or spaces within a name. That is probably acceptable, but it is worth keeping in mind. For the kicker, I'll take the first TxtKickerName "#..." in the whole output and the first one after the last show command. Then I assert that both are non-empty and that they differ. This pins down that the displayed kicker actually advances, whoever it is, and it needs a System.Text.RegularExpressions import.